The interop wrappers for the TeX IO types, such as InputZipDirectory, wrap every handle returned by GenericMarshaler, and by similar helpers like StrCodeWrapper.FromEncoding, in an explicit (nint) cast before storing or returning it. That cast adds noise and suggests a type mismatch that may not exist. The wrappers should read cleanly and produce handles that behave exactly as they do today.

In this wrapper, the upcast handler, the CastAs handler and the conversion entry point for InputZipDirectory each write a handle into *oarg_1. The value comes from GenericMarshaler.FromObjInstance, and each call is prefixed with (nint). The null case of the switch goes through the same path. My reading is that FromObjInstance, FromNotNullInstance, FromString and StrCodeWrapper.FromEncoding probably already return nint, which makes the cast a no-op. I need to confirm that return type in GenericMarshaler before dropping the casts. If any of these returns IntPtr, it still converts implicitly to nint. If one returned something wider or unrelated, removing the cast would stop the build, so the compiler will catch that case.

I am removing the cast at the call sites rather than adding a typed helper, because the output slot and the marshaler already agree on type. The same pattern appears in the sibling wrappers: InputConsoleTerminal, InputWorkingDirectory, InputFileSystemDirectory, OutputZipDirectory, TeXStreamReader and TeXStreamWriter. I will clean those up together, and other generated wrappers probably need the same treatment. Behaviour must not change. A null value still yields whatever FromObjInstance(null) gives. CastAs still returns 0 when the pattern fails, and derived types still match. A test should check that upcast, CastAs and conversion return the same handles and the same 0/1 results as before, including for null input.